When a player posts its health, much of the report never reaches the database. The snapshot time, display software version, OS version, CPU temperature, display software uptime and drive sizes are dropped, and those columns stay empty. The same values read back from a stored row are missing too. The iwatch path can't save a player's advance details (specs) or a screenshot row either. Every field a player reports should land in its column, in the units the table uses, and read back the same way. Otherwise monitoring shows blanks for data the players already send.

Today the profile maps `Playerhealth` (the DAL row) to `PlayerHealth` (the product model) and back. It covers `TimeDifference`, which is stored in milliseconds, the connection type and status casts, `DisplaySensorStatus`, and uptime, which is stored as minutes in `UpTime` and exposed as a `TimeSpan`. Every other member relies on AutoMapper's name matching. That matching is the cause: the row uses `SnapshotDate`, `SoftwareVersion`, `WindowsVersion`, `TemperatureCpu` and `IclientUptime`, while the model calls them `SnapshotTime`, `DisplaySoftwareVersion`, `OsVersion`, `CPUTemperature` and `DisplaySoftwareUptime`. None of them pair up, so the values are silently dropped in both directions.

I'll map each pair explicitly, both ways, with the same conversions already used for uptime. `IclientUptime` is minutes, like `UpTime`, so it becomes `TimeSpan.FromMinutes` coming out and `TotalMinutes` as a decimal going in. The temperature moves between `decimal?` and `double?`.

The snapshot needs care. The model carries a `DateTimeOffset`, and a player can report it with a non-zero offset. On the way in I store `SnapshotTime.UtcDateTime` in `SnapshotDate`, and I also fill `CaptureDate` from `SnapshotTime`. On the way out I mark the stored value as UTC with `DateTime.SpecifyKind` before wrapping it in a `DateTimeOffset`. Without that, an unspecified kind would probably be read as local time and the instant would shift.

Drives are the other mismatch. The model has a `DrivesInfo` list in bytes, and the row has flat `Hdd1*`/`Hdd2*` columns in megabytes. I'll fill the first two drives only and leave those columns null when the list is null or too short. A small static helper divides the chosen size by 1024*1024 and casts to int, so the four size columns don't repeat the same index check. `HddNHealthUsed` is copied straight from the matching drive. I'm not rebuilding `DrivesInfo` from the row on the way out: the columns hold only two drives without names, so the list can't be recovered faithfully. Whole megabytes still fit an int for ordinary drive sizes.

The iwatch path needs two new maps. `PlayerAdvanceDetails` goes from entity to product and back. It shares the player's Id, so the reverse map ignores the `Player` navigation, and the reverse direction includes the existing base-entity maps for the id and the created/modified dates. `PlayerDisplayScreenshot` is a row naming only its player and display, since the PNG lives in the file store. It ignores `Player` and `PlayerDisplay` in both directions and includes only the id base map. I still need to check that those `IncludeBase` pairs are already configured elsewhere and that the services which save specs and screenshots use these maps.

A test should post health from a real player, with a snapshot in a +2h offset, a version, an OS string, 51.5 degrees, 90 minutes of display uptime and one 64 GB drive with 10 GB free. It should then read the row straight from the context and check these values:
- `SnapshotDate` equals the UTC instant.
- The OS, temperature and uptime are stored as given.
- `Hdd1Size` is 65536 and `Hdd1FreeSpace` is 10240.
- `Hdd2Size` is null.

Separate tests should send specs through the iwatch client and read them back via `PlayersServices.GetAdvanceDetailsAsync`, and send a screenshot and confirm its row is stored.